The text writers for IFC type records, including IFCMOTORCONNECTIONTYPE and its sibling type classes in the various schema namespaces, should always serialize GlobalId through the root-namespace ImportIO helper. Today the unqualified name could bind to a same-named ImportIO nested under NotIfc or a schema namespace. The written text must stay byte-for-byte the same so files still round-trip through the parsers.

ToString builds the STEP line by concatenating the id, the entity keyword and each attribute in parse order. Plain values and references go through ImportIO.ToIfcString, and select-typed ones go through ImportIO.SelectToIfcString with Database. All of these calls use the bare name ImportIO. From inside namespace NotIfc and its version namespaces, that name resolves through the enclosing namespaces before it reaches the global one. So a type or namespace named ImportIO placed at one of those levels would capture the GlobalId write without any warning, and could change the text or break the build. GlobalId is the first field after the keyword, and its position is what the readers key on. I want that call pinned to global::ImportIO so it cannot drift.

I could add a using alias or qualify every call in the expression. An alias would be a file-level change repeated across many generated-style files. Qualifying everything would make the long lines noisier without a clear need. So I only qualify the GlobalId call. The same edit goes into every sibling type (electric appliance, electric motor, pipe fitting, flow meter, valve, waste terminal and the rest) so they stay consistent. Whether the remaining ToIfcString and SelectToIfcString calls need the same treatment still needs a look.

A test should check that ToString output is unchanged: the id, then "= IFCMOTORCONNECTIONTYPE(", then the GlobalId text in the first slot. It should also check that the line parses back through TryMotorConnectionTypeFromIfcString with equal fields.